The live view window ignores several things it should handle. When the engine reports an event, nothing brings the window back from the tray or shows that event's channel. Passive camera info never appears, and when it is showing it should not linger after the split page changes. Picking a fisheye 180 or 360 display mode from the context menu does nothing, and choosing fisheye alignment is silently ignored. These are all visible dead ends for operators watching live video. The window should respond to each of them, and closing it should leave nothing dangling in the engine.

Several parts of the live form are stubs today. PopupInfoProcess and PopupTrigger have empty bodies. The two fisheye mode click handlers do nothing. In the context menu handler, the branch tests `sText != m_sTEXT_CONTEXT_MENU_FISHEYE_ALIGNMENT` and treats the text as a resolution. So picking alignment matches no branch at all and is dropped. Form load creates `m_hLiveHandle` and goes straight into the split group setup. The engine has no callback to call for events or passive info, so nothing ever reaches the form.

I'll add an InitLiveCallback call right after the handle's AP number is set, and a matching ReleaseLiveCallback on close, before the status is saved. Init prepares the popup queue and its critical section, creates the hidden passive info strip, and registers both callbacks with the engine. The delegates are kept alive with GCHandles so the function pointers stay valid. Release stops the popup thread, waits for it, clears both callbacks, and frees the handles. Putting release first in the close path means the engine cannot call into a form that is being torn down.

For the popup path, the engine's event callback runs off the UI thread. It adds a row to the event list and pushes a PopUpInfo record under the critical section, then wakes the condition variable. PopupInfoProcess is the consumer. Under the lock it sleeps on the condition variable while the queue is empty, with a 1000 ms timeout so it still rechecks the Terminate field. It copies the front record into a heap block and pops it from the queue, then leaves the lock before doing anything else. It hands the block to the UI thread with BeginInvoke rather than Invoke, so the worker never blocks on the UI.

PopupTrigger then runs on the UI thread. If the window is hidden, it hides the tray icon, shows and maximizes the window, and clears the minimized state. It reads the channel at offset 78 and calls MouseDoubleClickByTreeview to show that channel alone, sets `m_bPopupStatus`, and activates the window. It deletes the block even when `m_hLiveHandle` is null, so nothing leaks. Only the front record is copied per pass, but the loop does not sleep while the queue is non-empty, so a burst of events produces one popup per record. The loop condition on Terminate should be checked against how StopPopupInfoProcess sets that field, so the thread exits when asked.

The passive strip is shown whenever passive info arrives. It describes one channel, so on a split page change I hide it before ChangeSplitPage. Otherwise it could describe a channel that is no longer on screen.

For fisheye, I'll reorder the context menu branch so an explicit alignment match calls FisheyeAlignment, and everything else still goes to resolution. The 180 and 360 handlers look up the sender's text with FindFisheyeModeMenuItemIndex_180 and _360, and only on a match call SetFisheyeDisplayMode with that index. The menu arrays now need to be built before the submenus that take them; that belongs to the menu construction.

A test should cover these cases. An event while the window is in the tray restores it and shows the event's channel alone, and the record memory is released. Each fisheye 180 and 360 item sets the matching display mode. Alignment no longer falls into the resolution path. A split page change hides the passive strip. Closing the form stops the popup thread and unregisters the callbacks without errors.